Files dropped onto the root of the file tree need their behaviour pinned down. A fiberscope ".jpeg" picture should be stored as a ".jpg", and an ".oxscout" map should become a link map (".lmap"). When the same files are dropped a second time, the earlier copies must be kept, and the new ones stored under new names such as "Connector (1).jpg" and "Map (1).lmap". Nothing checks this today, so a change to the drag-and-drop upload could quietly overwrite, duplicate or mis-name user files. An automated check is wanted.

DragAndDropCopy.Run is what handles a drop. As the planned test's own comment puts it, Run wraps the real work in a busy indicator and a refresh of the files panel. The upload itself sits in a non-public instance method, UploadFiles. It takes the target tag view model and an array of ZlpFileInfo. The indicator and the refresh need a live UI, so I will not drive Run. I will call UploadFiles through reflection, passing a RootTagViewModel as the target. I could make the method internal instead, but that means touching production code only to test it. Reflection keeps the change inside the test file, at the cost of breaking if the method is renamed or its signature changes.

For setup I follow the existing tests here. A LocalDatabase gives a temporary folder. LocalDataStore is built from a NativeFeaturesWrapper, the Files(collections) helper and an OperationRepository, with the unused collaborators passed as null. I call SetProjectId on the default project. DragAndDropCopy gets a DataStore wrapping that local store, plus a WpfApplicationLogger. Its other dependencies are null, which I expect the upload path never touches, but that still needs a check. I write a real fiberscope JPEG using the FiberscopeJpeg() helper, and an ".oxscout" file containing just "{}". I also add a using for FiberizerWeb so DragAndDropCopy resolves.

The interesting edge case is the name clash. The clash has to be detected against the converted name ("Connector.jpg", "Map.lmap"), not the dropped one ("Connector.jpeg"). Otherwise the second drop would look unique and overwrite or duplicate the first. Dropping the same array twice tests exactly that. The assertion reads GetFileNames, joins Name and the Extenstion property (spelled that way in the model), and sorts the result. Sorting means the check does not depend on storage order. The expected set is exactly four files: both originals and one "(1)" copy of each.